Each exchange client in the data providers (BitStamp, OKX, BitGet, Kucoin, HTX) declares its own websocket message handler delegate type, even though they all do the same thing. Callers have to know a different handler type for every exchange. We want one shared handler type used across all providers, so that trade and depth subscriptions look the same everywhere and the duplicate code goes away.

Right now the BitStamp client's ConnectToTradesWebSocket takes a BitStampWebSocketMessageHandler wrapped around BitStampWebSocketResponseWrapper<TradesResponseItem>. OKX, BitGet, Kucoin and HTX each have a matching exchange-prefixed handler. The generic parameter already carries the payload type that is specific to each exchange, so the prefix on the delegate adds nothing. I am moving every signature to a single generic WebSocketMessageHandler<T>. I am not adding adapters between the old and new types, because C# delegates of different types do not convert to one another, and a mix of the two would push conversions onto every call site.

Alongside this file, these also need updating: WebSocketInstance's fields and constructors, the InitializeWebSocket overloads, UserDataWebSocketMessages, and the provider that builds the trades handler. The depth and order handlers change in the same way. The old per-exchange delegate declarations should probably be deleted once nothing references them. This is only a type change, so the existing behaviour should stay the same. A compile-level test that subscribes each provider with the shared handler and checks that its callback fires would pin that down.